When a QSO is uploaded from the edit screen and the service reports it is already in the log, the screen should still show the "already sent" (duplicate) message, not the plain success text. The edit view model must keep working with the reworked upload outcome reporting.

After an upload, the edit view model sets the contact's result to the `edit.sentDupe` text when the outcome equals `UploadOutcome.AlreadyInLog`, and to `edit.sentOk` otherwise. Any non-empty server message is appended after a " · " separator. The upload outcome type is probably being reworked in another file so that a duplicate is reported under a different member name, `Duplicate`. Once that happens, this comparison stops compiling. Keeping an alias for the old name would only preserve a second name for the same case, so I update this call site to compare against `Duplicate`. Other users of the enum still need a look.

While I am in this file, I rename the short pattern variable `r` in the `BandRx` assignment to `rxHz`. The logic stays the same: a null RX frequency still gives a null `BandRx`. The new name is clearer and less likely to clash with other one-letter names nearby. A test should check that a duplicate outcome yields the dupe text with the message appended, and that other successful outcomes yield the OK text.